The WindowHeader control shows up without its intended look. The style written for it in the library's generic theme is never picked up, so the header loses its template and buttons. It should take its look from that theme on its own, with no local style needed.

The static constructor of WindowHeader registers class handlers for button clicks, double clicks and left mouse down. It never says which default style the control uses. Without that, WPF looks up the theme style under the base type's key. The style that targets WindowHeader in themes/generic.xaml is never applied, so the control comes up without its template and its parts. The usual fix is to override the metadata of DefaultStyleKeyProperty with typeof(WindowHeader) in the static constructor. I prefer this to setting a Style in each place the header is used, because the look then travels with the type. I also add a short comment to say where the look lives.

The generic.xaml style still needs a look: it should target WindowHeader, and the assembly should carry ThemeInfo with a SourceAssembly generic dictionary location, or the lookup still fails. A test should create a WindowHeader, apply its template and check that the template is not null.